A test that opens a payroll list's entries panel (PN01S) does not put it where users actually reach it. It opens the panel alone and seeds entries that belong to no payroll list. Users only ever see those entries as the detail tab of a chosen list in the payroll lists panel (PN01). The test should seed a real list, reach its entries through that tab, and so exercise the real setup.

Right now the test enables module P1 for 2026/6. It inserts two pl_listy_spec rows, 'Etat' and 'Zlecenia', with no id_pl_listy. It then opens the shipped PN01S on its own through P1PanelTests.OpenShipped and selects the chosen row. The entries are orphans, and the panel has no parent list selected. Anything the entries panel reads from its parent is probably empty or stale, so the test checks behaviour in a state users never see. The related payout-editor test reaches PN01S the same way, under PN01, so I want this one to match.

I'll insert a pl_listy row with nr_listy 91 and status false, so it is not locked. Both entries will point at it through id_pl_listy. Then I'll open PN01 from edenbs2p1, select the list by id, and get PN01S through EdenPanels.ShowTab. Selecting "chosen" and clearing the dialogs stays as it is. Because the list is unlocked, any lock check leaves the rest of the test free to act. The test should still pin down the same outcome as before, now reached through the list's tab.